When a mail built from a template goes to a personalised recipient whose language differs from the mail's, only the language ID switches. The subject and body stay in the original language. Untouched template text should follow the recipient's language, while text the sender wrote or edited stays as it is.

Today, when a personalised recipient has a positive `LanguageId`, the code sets `_languageID` to it and does nothing else. `Subject` and `Body` were filled from the template in the earlier language, so the recipient gets text in the wrong language under a language tag that claims otherwise. I want to reload the template text for the recipient's language, but only when a `_codekey` exists and the current `Subject` and `Body` still match exactly what `GetSubjectBodyAndParentKeyTemplate` returns for the old `_languageID`. Simply reloading the template every time would overwrite text a sender typed or edited, and that text must survive. Comparing against a fresh lookup is less work than adding a "modified" flag to every setter.

I also skip the block when the recipient's language equals `_languageID`. That avoids two template lookups for nothing. I assume the lookup returns subject and body as its first two tuple items, and it probably handles a missing translation in some way; that still needs a look. If the template contains placeholders that get replaced before this point, the exact comparison would fail and the text would stay unchanged, which is the safe fallback. Tests should cover four cases: an untouched template switching to the recipient's language, an edited body being kept, a mail with no codekey being left alone, and a recipient with the same language causing no change.